When an article is exported to OEX, the configuration that is written last into the PRIN text turns up a second time in the ADDI text. Each configuration should appear exactly once: those named by the matching price list line go into PRIN, and the others go into ADDI. Prices, discount values and rates of zero currently come out as empty elements, and amounts below one lose their leading zero. They should read "0" and "0.5". Receiving systems depend on these texts and values, so duplicated texts or empty condition values cause trouble downstream.

The item export builds the PRIN text from the configurations that the price list line names. It then opens an ADDI text and walks the rest of Article.Configurations, starting at lastConfigIndex. As far as I can tell, lastConfigIndex is the position of the last configuration already placed in PRIN. It is probably not the first one still to write, so a loop starting there repeats that configuration in ADDI. I still need to confirm how lastConfigIndex is set in the PRIN part. The symptom fits an off-by-one, though: the configuration at that index is written twice.

I'll start the ADDI loop at lastConfigIndex + 1. The other option is to change how lastConfigIndex is assigned so that it points one past the end. Other code in that method may read the variable, and its current meaning of "last used" matches its name, so I'd rather leave it alone. The edge case is when no configuration went into PRIN. I have to check what lastConfigIndex holds then. If it starts at -1, the +1 makes the loop start at 0, which is what we want. If it starts at 0 by default, the first configuration would be skipped, so I must verify the initial value before relying on this.

The second problem is the numeric format. Every itmPricing value uses "#.##", and the discount rate uses "#.###". With a custom format made only of "#" placeholders, zero prints as an empty string and 0.5 prints as ".5". So an article without a price, or a discount with no amount or percentage, produces an empty vConditionValue or vConditionRate. Switching the integer placeholder to "0" gives "0.##" and "0.###". That keeps the same number of decimals and drops trailing zeros as before, but always writes at least one digit. The format still uses CultureInfo.InvariantCulture, so the decimal separator stays a dot.

This fix applies to all five conditions: SGRO, the discount entries, SNET, TGRO and TNET. It also applies to the discount rate. Negative discount values and percentages are still flipped to positive before formatting, and that doesn't change. A second exporter in the OEX namespace formats its pricing nodes the same way and needs the same change, or the two outputs would disagree for zero prices.

I'll pin this down with a test that goes through SimpleOexExport.AddDocItem. The price list line for ART-1 names COLOR.RED and maps to ART-1-R. The article has two configurations, COLOR RED ("rot") and WIDTH 120 ("120 cm"), both with German texts, plus an ARTS text "Sofa" and a discount "Aktion" with no value. The test should assert that vConfigurationArticleNo is ART-1-R. The PRIN contents should be "Sofa" and "rot". The ADDI contents should be "120 120 cm" and then an empty entry, so "rot" must not reappear there. The condition types should be SGRO, DISI, SNET, TGRO and TNET, each with the value "0", and the single vConditionRate should be "0".

The same test file also checks that the price list file is released after lookup, by opening it with FileShare.None. That's a separate point, but it belongs with the other price list work.